Rooms in the gable-roof test building report only their gross floor area. Under NEN 2580 (126), net floor area and usage area count only the parts of a room that are at least 1.5 m high. The attic should lose its low sides under the roof, and this should be checked.

The existing test runs UpdateRooms on the woning and checks two things. The rooms sit at storey levels 0, 3000 and 6000. Each room's Oppervlak comes to 57 m² and is of class RU. That 57 is the plain footprint, so the attic under the gable roof gets the same figure as the full-height floors. That is wrong for a NEN 2580 measurement. To cut the attic down I need the height of the construction above the floor, which probably comes from the construction world surface. In the magazijn set-up, every DhString property is retyped to DhOnbepaald. The world surface is an XML text that ConstructionGeometry.SetWorldSurface writes through ZetEigenschap, which only takes text. So I keep that one property out of the retyping rather than changing how the surface is stored.

The test should assert NettoVloerOppervlakte and GebruiksOppervlakte for all three rooms, rounded to two decimals. The two lower floors should stay at 57, which pins that rooms taller than 1.5 m everywhere are not reduced. The attic is expected at 32.57 for both measures, since there is nothing else to subtract here.